Trace configuration breaks when the trigger level is larger than a signed 32-bit integer can hold. Those values, which are valid for unsigned 32-bit channels, reach the device as a wrong level. Large trigger levels need to arrive intact, and negative levels must keep working.

Today TraceConfigure turns the double trigLevel into the uint it writes into the payload by casting to int first and then to uint. Any level above int.MaxValue does not fit in int. In the default unchecked context that conversion gives an unspecified result, usually int.MinValue, so the bit pattern sent with CMD.TRACE_CONFIGURE no longer matches the requested level. Levels inside the int range, including negative ones, reinterpret correctly through the int step.

I'll cast through long instead. Every value from the negative int range up to uint.MaxValue fits in long. Truncating long to uint then keeps the low 32 bits, so negative levels produce the same two's-complement pattern they do now, and large positive levels come out exact. A direct double-to-uint cast is not an option, because negative doubles give an unspecified result there. Fractions still truncate toward zero. Levels beyond 32 bits wrap, which I am leaving alone. Nothing else needs to change. A test should check the encoded bytes for a small positive value, for -1 giving 0xFFFFFFFF, and for 3000000000 arriving unchanged.